The cube chart control no longer builds against the current chart renderer library. The library's chart-type enumeration now uses the names Mixed, Bubble, Pie and PerformanceMap. This control still refers to the older names for chart types, axis title placement, bubble axis correction and label mode, and one value range calculation no longer type-checks. Please bring the control in line with the renderer's current API so that it compiles again. Bar, bubble, pie and performance-map charts should still be configured, navigated, finished and handled for mouse input as they are now.

This control switches on renderer.ChartType, or on the low byte of ControlType cast to BasicChart.ChartTypeEnum, in several places. It uses that switch to set up bar, bubble and pie chart properties, to choose navigation behaviour, to pick the finishing routine (FinishPerformanceMap, FinishBCM, FinishColumnChart) and to hit-test the slider and scroller areas, and it compares renderer.ChartType directly to decide whether a drag starts a region. Every one of those case labels uses BarChart, BubbleChart, PieChart or PerformanceMapChart. The neighbouring cube files already use Mixed, Bubble and Pie, and they are moving from Performance to PerformanceMap. So the enum almost certainly exposes only those four names now, and this file is the one left behind.

The fix is a mechanical rename: BarChart becomes Mixed, BubbleChart becomes Bubble, PieChart becomes Pie and PerformanceMapChart becomes PerformanceMap. I will not add aliases to the enum or introduce a local mapping. The other files already use the library's names directly, and a second vocabulary would split the codebase again. The ControlType & 0xff cast still needs a look: it only works if the numeric values behind the renamed members are the ones stored in ControlType. I expect a rename to leave the values alone, but I will confirm that in the enum before relying on it.

The other renderer enums have changed in the same way. In the bubble setup, the axis titles use AxisPlacementEnum.CenterBottom, which becomes Middle. BubbleProperties.AxiscorrectionEnum.All becomes AxisAll, and that applies on both the X and Y branches where MinValue is still float.MinValue; the None branches stay as they are. The bubble label mode uses LabelModeEnum.All when viewLabels is set. The closest member that still shows labels appears to be Transparent, so I will use that and keep None for the off case. That choice changes how labels look as well as their name, so it is worth a visual check on a bubble chart.

The bar chart range code has its own issue. When yRange is 0, the fallback sets it to (numericMinValue[serie] + numericMaxValue[serie]) * 0.05. That product is a double, and yRange is probably a float, so the assignment needs an explicit float cast. The cast will lose some precision on very large measure values, but this value only sizes the axis span, so that is acceptable. The sign check after it, which negates a negative yRange, stays as it is.

Several edge cases should keep working after the rename. The shared hit-test case covers Bubble, PerformanceMap and Pie with the e.X <= 152 slider zone, while Mixed uses the taller scroller zone. After a scroll, only Mixed sets IsChartIncorrect and redraws. In the mouse-down check, Bubble lets any button start a region and the other types accept only the left button. With the new names, these branches should still be reached for the same chart types as before.

Other places probably still use the old names, such as the legend palette swap and the slider value mapping, which are being updated alongside this file, so the whole solution needs a rebuild rather than just this file. A test should create each of the four chart types and confirm the matching setup and finish routine runs. It should also check a bubble chart whose X and Y min and max are equal, which should give ValueAlignment 1 and AxisAll. Finally, it should check a bar series with min equal to max, both negative, and confirm that yRange ends up positive and equal to 5% of the absolute value of their sum.